The shared helpers, the application exception type and the localized UI message strings that the data-access code relies on are being moved into a common area of the solution. This data-access class still refers to them at their old locations, so it no longer builds against the reorganized code. It should build and behave exactly as before. Database errors and unexpected errors should still be logged with the same localized prefixes and rethrown as the application's own exception carrying only the message. This matters because the data layer cannot ship while it fails to compile.

Right now the class imports ZalvoLio.Util and relies on that import for Logger and ProgramException. Almost every public method follows the same shape: a try block around the database work, then a catch for DbException and a catch for Exception. Each catch writes a line to Logger, built from a localized prefix and ex.ToString() joined by "\r\n". The prefix is ZalvoLio.Resources.UILang.Base.DATA_ACCESS_ERROR for DbException and ZalvoLio.Resources.UILang.Base.UNKNOWN_ERROR for anything else. Each catch then throws a new ProgramException with only ex.Message.

The problem is that these pieces no longer live where this file expects them. The utilities now sit under ZalvoLio.Common.Util. ProgramException seems to have moved into its own ZalvoLio.Common.Exception namespace. The resource class is now at ZalvoLio.Common.Resources.UILang. The old ZalvoLio.Util import and the fully qualified ZalvoLio.Resources paths therefore no longer resolve. The sibling DAL and ProductModules files have the same breakage and get the same treatment.

My fix is to replace the old using with two: ZalvoLio.Common.Util and ZalvoLio.Common.Exception. I then rewrite every resource reference to the new fully qualified path. I could add a using for the resources namespace and shorten the references. One sibling file already uses a using static on UILang together with global:: qualified names. This file, though, has always spelled the resource path out in full in every catch block. Keeping that style makes the edit a purely mechanical rename. It also avoids bringing a bare Base identifier into scope in a file that never had one. Apart from the resource path, the catch bodies stay exactly as they are, and so do the logging format and the ProgramException(ex.Message) rethrow. Nothing about behaviour should shift.

The edge case I want to check is the name Exception. A namespace whose last segment is Exception, imported next to System, could in principle make the catch (Exception ex) clauses ambiguous or bind them to the wrong thing. Name lookup from inside ZalvoLio.DAL walks ZalvoLio.DAL and then ZalvoLio. Neither of those contains a member called Exception, so a using directive only brings in the types declared inside that namespace. As long as no type there is itself named Exception, the catch clauses still bind to System.Exception. That still needs a look in the common project. The leading ZalvoLio. on the resource paths also needs to resolve to the root namespace rather than to something nested under DAL, and I expect it does. Catch order is unchanged, so DbException is still caught before the general Exception clause.

Beyond this file, the DAL project probably needs a reference to whatever assembly now holds the common code. The remaining data-access and module files need the same using swap and resource-path rename. I also need to confirm that the Base resource keys DATA_ACCESS_ERROR and UNKNOWN_ERROR carry over under the new class with the same names and text.

For tests, the first bar is that the solution compiles with no leftover references to ZalvoLio.Util or ZalvoLio.Resources. Beyond that, one test should force a DbException through one of these methods. It should assert that a ProgramException comes out carrying the original message, and that the logged text starts with the DATA_ACCESS_ERROR string followed by "\r\n". A matching test should raise a non-database exception and expect the UNKNOWN_ERROR prefix. That would pin down that only the locations moved and the error handling stayed the same.